The Azure authentication validation code checks Azure error statuses against bare numbers such as 404 and 403. These magic numbers are hard to read and easy to get wrong. The checks should say plainly which HTTP status each one means, and the behaviour must not change.

The validation method catches RequestFailedException in two filtered catch blocks. When Status is 404 it returns true, since a missing resource still means the token works. When Status is 403 it logs a warning that the token lacks the PermissionName permission. The literals give no hint of what they stand for. I want to compare against HttpStatusCode.NotFound and HttpStatusCode.Forbidden, cast to int because Status is an int, and add the System.Net using. A private constant in the class would also work, but the framework enum already names these codes and the other Azure adapters can share it. So I use the same style in the blob transfer failure check and in the HttpHandlers auth check, which covers 401 and 403.

The cast gives exactly 404 and 403, so no edge case changes. Nothing else needs to change here. Tests should still pin down that a 404 returns true and that a 403 logs the warning and takes the forbidden path.